When the shared port/status file does not exist yet, because no service has ever started, setting the capture block status spins forever in a 1 ms retry loop until shutdown. A missing file should count as a fresh state, with port 0 and no capture block, so callers can proceed.

ReadInfo returns null in three cases: the file lock is busy, the file is missing, or the XML fails to parse. The retry loop in the capture-block status path treats null as "try again" and sleeps 1 ms per pass until the value is non-null or RequestShutDownApp is set. On a first run with no file, nothing ever creates it on that path, so the loop never ends. Callers cannot tell "busy" from "absent". The fix is for ReadInfo to release the lock and return a default TCPPort when the file is missing. No service means port 0 and no capture block, which is what a new instance should hold. A parse failure still returns null, which is probably worth a separate look.

I prefer this to a separate existence check in each caller. Putting the check in ReadInfo keeps the decision under the lock, and the doc comment and the loop comment both need updating to match. Other ReadInfo callers that use null to mean "no service" still need a look. Tests should check that ReadInfo returns a non-null default when the file is absent, that it still returns null while the lock is held, and that setting the status on a fresh machine returns instead of spinning.